When two save slots are in use and the player goes back to the manage-saves screen, the slot panels do not always show the right state. A panel that was empty and is then reused for an existing save can still show its New button, and it may not show its Load or Delete buttons. A panel set back to empty keeps the old slot id, date and played time. Players need each listed save to load its own game, and deleting one save must leave the other save listed and its file on disk.

ConfigureForEmptySlot turns the buttons on and off: New is shown, and Delete and Load are hidden. Its summary says outright that labels and thumbnail from an earlier configuration stay as they were. ConfigureForExistingSave sets _isEmpty and fills in the date and played time, but as far as the lines show it never changes any buttons. Panels are pooled and reused, so a panel that was last set up as empty and is then given an existing save probably keeps New visible and Load and Delete hidden. The reverse leaks too: a panel that goes back to empty still shows the old _slotId, date and played-time text.

The fix goes in the panel itself rather than in the screen that fills the list. ConfigureForExistingSave should do the reverse of ConfigureForEmptySlot: hide _newSlotButton and show _deleteButton and _loadSlotButton. ConfigureForEmptySlot should clear _slotId, _playedTime and _date. I leave the thumbnail alone because it is released when the panel goes back to the pool, and the summary should say that. Each Configure method then fully sets its own state, whatever the panel showed before.

The test should follow the real flow. It starts a game and quits. It then clicks NewGame and the first _newSlotButton, which must belong to the second slot because a saved slot no longer shows New. It plays a different length of time so the two saves have different SpaceTime values. Next it loads slot 1 and then slot 0 by clicking each panel's own _loadSlotButton, found through _savedSlotPanelParent, and checks that each restores its own time. Last it deletes slot 0. After that, slot 0's load button is inactive, slot 1's load button is active, the screen shows exactly one _slotId label, slot_1_session.dat still exists, and no exceptions are captured.